Nothing currently checks that answers entered for an order line survive a save and a later reopen. A user who orders a T-shirt, types a personalisation answer such as a name, and saves the order expects to see exactly that answer when the line's questions are opened again, even in a new session. If saving twice or reopening loses or duplicates answers, the order goes out wrong. The wanted outcome is that this round trip is protected against regression.

The order repository already exposes the pieces of this flow. GetOrderPrepModel starts an order-prep view model for a bill-to customer. OrderPrepAddProduct adds a product code. SaveOrderPrep persists the order, and the test reads the order number back from the view model passed to it. SaveAllAnswerInfo stores a question list for an order number and line in the all-question-answer workflow, and GetAllQuestionAnswerInfo reads it back. What is missing is a test that chains these together the way a user would. I am adding one next to the existing tests instead of changing the repository, because the goal is to pin down the current behaviour. If the test fails, that points to a real defect to fix separately.

The scenario uses the "TSHIRT" product and an answer of "ROBERT" on line 1. It saves the order, then saves the answers, then calls SaveOrderPrep a second time, because a later save must not overwrite or drop answers that are already stored. The reopen uses a fresh ViewModelGuid so the answers cannot come from whatever state is kept under the original guid; they should probably have to come from the stored order. The assertion uses Single() on QuestionList, so the test fails if the answer is missing and also if it appears more than once. It then checks that the AnswerText is exactly "ROBERT".